In the BuiltinReports report code, a path helper is called by the cryptic name jp in some places and as TrimTheFullFolderPath in others. Every call site should use one descriptive name, so readers can tell what the step does and find all its callers.

In this file there are two call sites of jp. One is in the block that opens the PowerSearch.dat connection, just before it checks bIsSecurityFound. The other comes right before the SELECT on strTableName "Where 1=2". Both pass a full folder path, an output variable for the folder path, and False. The name jp says nothing about the job, and sibling report files call what is probably the same routine under different names. That makes the code hard to read and easy to get wrong.

I am renaming both calls in this file to GetLocationPath and keeping the arguments and the False flag exactly as they are, so behaviour should not change. The other BuiltinReports files need the same rename, including the TrimTheFullFolderPath calls. Whether those two names really pointed to one routine with matching semantics still needs a look. A short search should confirm that no jp references remain, and the build should then compile. A test should check that the output folder path for a long path and a short path is the same after the rename as before it.